The handlers behind kanban events 61 onward (黄金郷の勇者, 魔女っ子の守る会, 第一兵団の進撃, 駆け落ちの二人, リッチロック and 絶望の百合) have three-letter names such as dhl, dhm or djk. Nothing in those names says which event or party a handler belongs to, or whether it is a condition, spawn, success, miss or spawn-time callback. Earlier events already use descriptive names like KingsTriumphSpawn. These handlers should follow the same naming, so the registration table and the handlers can be read, reviewed and changed safely. Game behaviour must not change.

Each kanban event in this class is a condition function taking an int and returning an int, plus one or more parties. Each party is four static callbacks: a spawn routine that calls TempData.SetHero and sometimes sets TempData.enemyMoney, a success or completion routine, a miss routine, and a spawn-time routine that returns Setting.spawnTime. For events 61 to 65, and for the 絶望の百合 block after them, every callback has an opaque name running from dhl to djn. The only way to tell what a callback does is to read the Japanese comment above each block. The comments are not reliable either: the one above the リッチロック condition reads 守る会の歌3, and the one above the 駆け落ちの二人 condition is just 終=. So a name can only be trusted by following it to the newKanban or newParty call that uses it.

I will rename every one of these callbacks after the event or party it is registered with, using the scheme the earlier events already follow, for example KingsTriumphSpawn and FinalSelectEasyComplete. I could instead add comments at the registration sites and leave the names alone. That fixes nothing where the names are actually read, the Partys.Add lines, and it leaves two naming styles side by side in one file.

The suffixes have to match what each body does, not a guess. Callbacks that call eventCountUp get Success. Callbacks that call eventComplete(-1) get Complete: PrincessGuards, BeautifulPrison, FirstLegion, ElopingPair, SaberHunters and DespairLily. The miss handlers get Miss, including ElopingPairMiss, which only calls eventMiss when enemyDead is nonzero and otherwise counts the event as complete. The int-returning gates get Condition and the Setting.spawnTime wrappers get SpawnTime. FirstLegionCondition returns 0 unconditionally and keeps that body; the rename must not imply it does anything more. Prefixes come from the registration table: 黄金郷の守護者 becomes ElDoradoGuards and 王女の用心棒 becomes PrincessGuards, even though they sit under event 61. The condition above the リッチロック spawn is registered as event 65's condition, so it becomes RichRockCondition despite its misleading header comment.

Every body stays exactly as it is: the same hero classes, levels, names, random ranges, spawnTime arguments and flag checks. No signature changes either, because these methods are handed to newKanban and newParty as method groups and must keep matching the delegate types those calls expect.

The registration site in the other file has to change at the same time, for all of events 61 to 65. The 絶望の百合 handlers, DespairLilyCondition and the party callbacks from DespairLilySpawn on, are probably registered just after event 65 and need updating there too. Since every handler is private static and passed by method group, any reference I miss becomes a compile error rather than a silent misbinding. I still need to check that nothing looks these methods up by name through reflection or strings, because the compiler would not catch that.

Behaviour should be identical, so the check is first that the project builds. Beyond that, a test should confirm that kanbanEvent[61] through [65], plus the 絶望の百合 entry, keep the same party count and order. Each party's spawn, success, miss and spawn-time delegates should point at methods with the expected bodies. A good way to pin this is to invoke each spawn-time delegate and compare its result with the same Setting.spawnTime arguments as before.